When the game restarts in the middle of a working run, state is lost. The share bonus window is not picked up again. A fish caught just before the restart may not be counted in the run money. After the result movie has paid out, the result screen offers it again. A restart should resume the run with its money and bonus intact, and the movie should pay only once.

In WorkingView the startup path clears isGameStart and then checks for a run in progress through IsShiireWorking. It does not read back the share start time or the running run's share flag, so after a restart the doubled-price window is probably not applied. The capture handler adds the score to the saved total through AddTotalMoney. It then saves SetInThisGameMoney(money), but money only grows once the displayed copy reaches the score. A restart right after a catch therefore loses that fish from the run money. I will call GetShareStartTime and GetWorkingShareFlg on startup, the same as on resume. I will save money plus the captured score instead of money alone. I am not changing how money itself counts up. For the movie, the AD_FINISHED branch for the Result state reactivates resultMoviePlayTransform every time. I will make it depend on UserOtherConst's GetResultMovieShow being false, so a paid movie is not shown again.

The tests need to cover a few things. First, a restart inside the bonus window, then ordering stock, catching a fish and restarting mid-run. After moving the cat away, the header money text should equal the run money. After waiting 19.5 seconds, the result price and the final Money should both be twice that run amount. The movie test should also check that PlayMovie is hidden after the payout.